In the Version4 seed/sequence number converters, one conversion method stores the incoming packed value in a local called `v1SSN`, but the value is not a V1-format number. The misleading name makes the conversion harder to read and review. It should carry a name that matches the format it actually holds, with behaviour unchanged.

This method returns `SeedSequenceNumber.NullValue()` early in some case. Otherwise it reads `ssn.ValueAsAPPFormat` into a UInt32 and unpacks it. The seed is taken by shifting right by `Limits.Sequence24.BitLength` and casting to byte. The sequence is taken by masking with `Limits.Sequence24.Maximum`. A new `SeedSequenceNumber` is then built with `true` as the third argument. The comment gives the layout: seed in the top byte, sequence in the low 24 bits. The local is named `v1SSN`, which suggests the V1 format. I believe that is wrong for this method, probably a leftover from a sibling converter, so I am renaming it to `v2SSN`.

This is a rename only. The shift, the mask and the constructor call stay exactly as they are, and the variable is local, so nothing else needs to change. Existing tests should pass unchanged. It is still worth having one that pins the documented example: 0x07010203 gives seed 7 and sequence 0x010203. Another test should confirm that the null path still returns the null value.